On the login screen, every time a player opens the register panel, the Register and Back buttons gain another copy of their click handler. After a few visits, one click sends several register requests or runs the back action several times. Each click should act exactly once, however often the panel is opened.

The method that switches from LoginPlane to RegisterPlane hides one panel, shows the other, and then calls AddListener on RegisterPlane/ButtonRegister and RegisterPlane/ButtonBack. The panels are only toggled with SetActive and are never destroyed, so those Button components persist. Each visit therefore stacks one more lambda on each onClick. The fix I want is to call onClick.RemoveAllListeners() on each button just before adding its handler. That keeps the wiring where it already lives and makes reopening the panel harmless.

Removing all listeners does not drop anything wired in the inspector. I should also check whether the login side wires its buttons the same way when the player comes back and has the same stacking problem. A test should open the register panel, go back, open it again, then press Register once and confirm exactly one registration attempt. Pressing Back once should toggle the panels once.